When a FlexPopup Attributes object is copied, the copy does not carry over ButtonWidth, so the copied popup loses its per-button widths. The copy should get its own independent ButtonWidth values, so that changing one object does not affect the other. A null ButtonGap should also be handled explicitly, so that button spacing is clearly zero rather than depending on an implicit cast.

The copy constructor Attributes(Attributes attrs) returns early for a null source and then clones BgImageAttributes and the other image, text and button attributes. It never assigns ButtonWidth, and its comment even admits this. A popup built from copied attributes therefore falls back to default button widths. ButtonWidth is a float?[] array. Assigning the reference directly would make the copy share the array with the source, which is exactly what the clones of the other attributes avoid. So I clone it with attrs.ButtonWidth?.Clone() as float?[]. The null-conditional keeps a null source array null, and the array is shallow-copied, which is enough because the elements are value types. I also update the comment to say what the constructor does now.

In the button layout code, ButtonGap is nullable. (ushort)(ButtonGap / 2) does not give 0 for null: null lifts through the division, but the explicit cast of a null nullable then throws InvalidOperationException, despite what the comment says. I make that explicit with (ButtonGap ?? 0) / 2 in both the bottom and right-side branches. The behaviour is the same for non-null gaps, including integer truncation of odd gaps. A test should copy attributes with a ButtonWidth set and check that the values match and that changing the copy's array leaves the source unchanged. A null ButtonWidth should stay null, and a null ButtonGap should produce zero margins.